When a target names a method that doesn't exist on the type, or exists only with the wrong number of parameters, the lookup fails with a generic "sequence contains no matching element" error. Callers should get a clear argument error that names the offending target.

Right now the method is resolved in two steps. First it looks for a public instance method named tm[1] whose parameter count matches whether arg is present: zero if arg is null, one otherwise. If that finds nothing, it falls back to a zero-parameter overload with the same name using First. That fallback is what lets an argument double as an index into Active. When neither attempt matches, First throws InvalidOperationException. That message says nothing about which target was bad, and it reads like an internal bug, not a caller mistake.

I'll switch the fallback to FirstOrDefault and throw ArgumentException("no public method " + target) when m is still null. I'm doing this instead of wrapping the lookup in a catch because the catch would also swallow unrelated errors. Nothing after that point changes. The test should pass an unknown method name, and a name that only exists with two parameters, and check for ArgumentException. Existing zero- and one-parameter targets should still resolve as before.